Calling ToString on a parent–child table entry throws when Parent or Child is unresolved. That happens for square-based entries, whose Parent is null, and before LoadEntities has run. Logging or debugging such entries should give a readable line with the unresolved fields left empty, not throw.

Right now ToString joins Parent.PublicId, Parent.ClassName, ChildId, Child.ClassName and Child.SubClassName with commas, and it dereferences Parent and Child without checking them. The doc comment even warns that it throws for square-based entries, where Parent is null, and before LoadEntities has run. A diagnostic method shouldn't have that failure mode. Debugger displays, log calls and string interpolation can all hit it at awkward moments. I'll switch to null-conditional access. When Parent or Child is null, the member access gives null, and string concatenation treats null as empty. The output keeps the same comma layout with blank slots, so anything reading by position still works. I'm not adding a placeholder text, because that would make resolved and unresolved output differ in shape for no real gain. I'll update the doc comment to describe the new behaviour.

The entry class in the Zentafen.Project.Tables namespace has an identical ToString, so it needs the same fix. A test should build an entry with null Parent, another with null Child, and check that both return a string with four commas and the expected empty fields. ChildId is still printed either way. A fully resolved entry should keep its current output exactly.